The SFTP message classes are hard to read and maintain because their helpers are called through opaque names. RenameMessage sets its request id with IC9mTjKMXYt and serialises itself through hOms2vMPWp9. It writes with PacketBuilder calls such as wqKmxoNY5GO and raZmxPSFUDl, and it imports a namespace called MWmPCrKMe4L1C0D7WMG. Nobody can tell from these names what a method does without opening it. I want the rename request, and the sibling messages that use the same helpers, to read in terms of what they do: set the request id, write an int, write a byte, return the bytes. Wire behaviour must stay exactly the same.

RenameMessage builds an SSH_FXP_RENAME packet (type 18). It first writes a length of 9 plus the old path's bytes plus 4 plus the new path's bytes. Then it writes the type byte and the request id, followed by the old and new paths as length-prefixed strings. The reading constructor takes the id and then the two paths in that same order. All of this is right. The trouble is the vocabulary. IC9mTjKMXYt, QoxmTxvuUyh and CDMmTRVwb46 on the base class, and wqKmxoNY5GO, raZmxPSFUDl and v7Xmxarwh4u on PacketBuilder, say nothing about their purpose. The same is true of the MWmPCrKMe4L1C0D7WMG namespace.

I am renaming rather than wrapping. Thin wrappers with readable names would leave two names for every operation, and the unclear ones would keep spreading. So the base-class members become SetRequestId, GetRequestId, MessageType and ToBytes. The builder's methods become WriteInt32, WriteByte, WriteUInt32 and GetBytes, and the namespace becomes PacketBuilders. Because ToBytes is an override, the rename has to happen everywhere at once. That means the SFTPMessage base, the SftpPacket base used by AttributeMessage, and every subclass. OpenDirMessage, SymlinkMessage, AttributeMessage and DataMessage all change in the same pass. DataMessage's ByteOrder helper also gets a readable WriteInt32 name, under a namespace called ByteOrdering. Other callers of these members in the project still need a look so that nothing keeps the old names.

None of this may change behaviour. The length arithmetic, the order of the fields, and the rule that the old path comes before the new path all stay as they are. A test should serialise a RenameMessage with a 3-byte old path and a 4-byte new path, and check that the length field reads 20. It should then parse the result back through the reader constructor and get the same id and paths. Similar round trips for OpenDirMessage and SymlinkMessage would pin their field order too.